Callers that read decimal values from invoice XML have to call GetDecimalValueFromXElement and GetDecimalOrNullValueFromXElement through the helper class, passing the element as an argument. That is clumsy next to the rest of the LINQ-to-XML code. These helpers should be usable directly on an XElement. The same file also carries using directives it no longer needs, and those should be cleaned up.

The two helpers in Beltaro.Administrativo.BM.Common read a tag's text through Xml.GetConteudoTag, using element?.ToString(). Under a pt-BR culture they switch the dot separator to a comma before calling Convert.ToDecimal. An empty tag gives 0 in the first helper and null in the second. They are ordinary static methods, so every call has to name the class and pass the element explicitly. Adding `this` to the XElement parameter makes them extension methods on XElement. The bodies do not change, so the parsing behaviour and the null-element handling stay as they are. Extension methods only compile inside a non-generic static class, so I need to confirm the enclosing class is declared static.

Existing explicit static calls still compile, so no caller is forced to change. Code that wants the element.GetDecimalValueFromXElement(tag) form needs Beltaro.Administrativo.BM.Common in scope. Those callers should probably be checked when I tidy the using lists elsewhere.

While I'm in this file I'm dropping the using directives for Rules.Import, Beltaro.Domain and NFe.ConvertTxt. I still need to verify nothing here uses them, and that the unqualified name Xml still resolves to the Business.Common helper.

A test should pin down several cases: "10.50" read as 10.50 under pt-BR, an empty tag giving 0 versus null, and a null element.